Removing or looking up a file in the recent-files list sometimes acts on the wrong entry. The match is made anywhere in the stored string, so a number or name that appears inside another entry can hit it. Only the intended entry should match.

The MRU entries are strings whose text before the first comma is a prefix, and the comment gives "1,report.pln" as an example, where everything up to the first comma gets cut to leave "report.pln". In both the removal loop and the lookup loop, each non-empty entry is tested with str.Contains(ss). That matches ss anywhere in the entry, including inside the file name after the comma. A short key can therefore hit a different entry, which would then be removed from MruList or returned. The index p of the first comma is computed right before the test but is not used in it.

Since ss is meant to identify the start of an entry, I am switching both checks to StartsWith with StringComparison.Ordinal. Ordinal comparison keeps the match exact and independent of the current culture. I still need to check how ss is built. If it does not end with the comma, then "1" would also match "10,...". A test should confirm that a name embedded in another entry no longer matches, and it should cover that multi-digit prefix case.